The axis acceleration detection test relies on the stub board's built-in motion, which peaks only near 0.3 g along +X. So it can check just a loose range and a sign. It says nothing about how the detector treats samples that point against the expected axis, or samples that are oblique to it. We want the test to feed known samples and pin the exact detected value, so that regressions in projection or direction handling get caught.

Right now the test starts an AxisAccelerationDetector on the stub board with ExpectedDirection set from the second descriptor. It waits for Status to reach Ended, then checks that the projected value falls between 0.2 and 0.32 and that X is positive. Those bounds only hold because the stub's acceleration is roughly (0.3 sin t, 0, 0.1 cos t). The assertion is loose and depends on timing, and it never exercises the parts of the detector I care about.

My plan is to inject samples once the detector is clearly listening. Progress going above zero is a good signal for that. Inside the PropertyChanged handler I get the recording board through RecordingBoard.Of(board.Peripheral) and emit three LinearAcceleration samples: (-0.9, 0, 0), (0.6, 0, 0) and (0.5, 0.5, 0). All three are stronger than the stub's 0.3 g, so stub noise can't win. PropertyChanged fires many times, so I guard the emission with Interlocked.Exchange on a flag and emit only once.

The expected result is that the opposite-pointing sample counts as zero, even though it has the largest magnitude. The oblique sample projects by its share along the axis, about 0.5, which is below 0.6. So the detected projection should equal 0.6 to three decimals, and detected.Y should be 0. This assumes the descriptor's axis is +X, which the old X>0 assertion suggested; I'll confirm it. The 20-second timeout stays as it is.